Translating the script command Pause(n) into a wait in milliseconds gives the wrong duration when n is a fractional number of seconds, such as 0.5, or a compound expression. Pause should wait exactly n seconds for any numeric argument, so translated scripts keep their timing.

Right now the translator handles ("Pause", 1) by converting the argument to an integer with ToInt and then appending the text " * 1000" to the result. This has two faults. The integer conversion happens before the multiplication, so a fractional value like 0.5 probably becomes 0 or 1 before it is scaled, and the wait is off by up to a second. Also, if ToInt returns an unparenthesised expression such as a + b, gluing on " * 1000" makes only b get multiplied.

I would not add parentheses to the string. Instead I build the product as an expression: Binary with Operator.Multiplication, the original argument, and a literal Ex("1000", K.Int, true). Then I call ToInt once on that result. The multiplication then happens with the argument's own numeric type, and grouping and typing come from the expression builder rather than from string concatenation. The meaning of the third Ex argument is unclear to me, and I need to check that Binary adds parentheses as expected. Tests should cover Pause(0.5) becoming a 500 ms wait, Pause(a + b) scaling the whole sum, and plain integer Pause(2) still waiting 2000 ms. Sleep stays as it is.